In the warehouse delivery order list by warehouse form, the merchant action combo box and the grid's cell content click have handler methods that no event ever reaches. Changing the merchant selection or clicking a grid cell should reach its handler, as in the other forms.

Right now ActionMerchantCB_SelectedIndexChanged and DataGridView1_CellContentClick in WarehouseDeliveryOrderListByWarehouse have no Handles clause. LinkSelectAll_LinkClicked next to them is wired with Handles LinkSelectAll.LinkClicked. Unless the designer part adds these two with AddHandler, and that still needs a look, they are dead: nothing ever calls them. Both bodies are empty, so wiring them changes no behavior today. It does make them real entry points, so logic put in them later actually runs. The same gap shows up in other forms, such as UnlockBTN_Click and the inventory capture menu item, so I am fixing the pattern the same way everywhere.

I add a Handles clause, not AddHandler in the constructor, because that matches the neighboring handlers. I must confirm ActionMerchantCB and DataGridView1 are declared WithEvents in the designer, or Handles won't compile. I also need to check the designer has no AddHandler of its own for them, or each event would fire the handler twice. A test should show that selecting a merchant and clicking a cell each invoke their handler exactly once.